In the main window, the five timed-start slots each have a drop-down that switches the slot between a day-of-month setting and weekday checkboxes. These five controls are still called comboBox1 to comboBox5, while every control around them (the day, hour and minute lists, the disable and weekday checkboxes) has a name that says what it does. The bare numbers make the schedule code hard to read and easy to mix up with other lists. These controls should have descriptive names that match their neighbours, and the window's behaviour must stay exactly the same.

Today each of the five start-time slots on the form is driven by a combo box named only by its number, comboBox1 through comboBox5. Its siblings have meaningful names: comboBox天N, comboBox时N, comboBox分N, checkBox禁用N and checkBox星期日N. The code treats this combo as a mode switch. In comboBox5_TextChanged, SelectedIndex 1 forces comboBox天5 to index 0 and disables it. The disable handlers force the combo to index 1 and turn it off, then turn it back on when the slot is enabled again. The read routine sets index 0 when bit 0x80 of the stored byte is clear, which is the day-of-month case, and index 1 when it decodes weekday bits.

The names carry no meaning. A reader who sees comboBox3 beside comboBox时3 cannot tell that it selects between date and weekday without tracing the handlers. I want every reference to these five controls to say what they are, so I am renaming them to comboBox日期星期1 through comboBox日期星期5. That follows the existing pattern: a control type prefix, a Chinese role word, then the slot number.

I considered two other routes. One is to add comments at each use. The other is to gather the five slots into arrays and loop over them, which the copy-pasted per-slot handlers invite. Comments would drift and would not help at the many call sites. Reworking the slots into arrays would change the structure of the disable handlers and the reading code, which is a much riskier edit than this readability fix needs. A plain rename keeps every statement as it is and changes only the identifier, so behaviour cannot shift.

The rename has to reach everywhere these fields appear. That includes the designer's field declarations and constructions, the Controls.Add calls on 批量控制器, and the language relabel routine that clears the five lists, refills them from 语言包 rows 173 and 174, and resets them to index 1. It also includes the configuration-reading code for each slot and the per-slot enable/disable handlers. I am also renaming the event handler comboBox5_TextChanged to comboBox日期星期5_TextChanged. The designer's event subscription must point at the new method name, or the form will fail to compile. The handlers for slots 1 to 4, if they follow the same naming, probably need the same treatment. Any resources keyed by control name, and any other file that touches these fields, still need a look.

Because the compiler catches any leftover reference to the old field names, a missed site will show up as a build error, not as a silent fault. The event wiring is the one place where a mistake could compile but misbehave. If the subscription were left on a method that no longer matches, or were dropped, slot 5 would stop disabling its day list. So I will check that the designer hooks TextChanged for each combo to the renamed handler.

A test should pin down that behaviour is unchanged. Checking a slot's disable box sets its date/weekday combo to index 1, sets the hour, minute and day lists to index 0, and disables all four. Unchecking re-enables the combo, hour and minute lists. Choosing index 1 on slot 5 sets and disables comboBox天5. A language relabel leaves all five combos holding two entries with index 1 selected. Loading a stored byte with 0x80 clear selects index 0, and loading one with 0x80 set on the weekday path selects index 1.